Some API operations return a file, such as a downloadable document, but the client can't hand such a response back as a file. It comes back only as raw bytes or a string, and the file name and content type are lost. Callers need to get the file with its name, content type and content together.

Today the response deserialization branches on typeof(T). When T is byte[], it returns the bytes. When T is string, or object with a non-JSON media type, it returns the raw content. Any other successful response with a body goes to JSON deserialization. A file-typed return, FileParameter, which the generated API classes probably use for download operations, would end up in JSON deserialization and fail or come back empty. I'll add a branch just after the byte[] check so it wins over the string/object fallback.

In that branch I build the file from three things. The name comes from Content-Disposition's FileName, trimmed of quotes. The type comes from the mediaType already computed. The content is a MemoryStream over the bytes already read. ContentDisposition or FileName may be missing, so the null-conditionals leave the name null instead of throwing. This needs System.IO. A test should pin down the name, the content type and the stream contents for a successful response, and check that the name is null when the header is absent.